When a Statistics2 analysis is inserted, or added after an existing one, it does not get the default channel ID for its automatic method. Only the plain "new instance" path does. Every newly created instance should get this default, while copied or loaded instances keep their stored settings.

Right now `SetupAnalysisProperties` stores `UseDefaultChannelIdForAutoMethod = true` only when `operation == AnalysisAddOperation.NewInstance`. A fresh instance can also be created by inserting it or by adding it after another one. Those arrive with a different operation value, so they miss the flag, even though they are just as new. I could widen the condition to list each "new" operation value. That is fragile, though: every analysis type repeats the same judgement, and it breaks again whenever another add mode appears.

Instead, I want the caller to decide. It should invoke this setup only for genuinely new instances, whether they come from new, insert or add-after, and skip it for copies and loads. Then this override can store the flag unconditionally. That shift has to happen in the calling code. Other `AnalysisInformationBase` overrides that branch on the operation probably need the same review.

Tests should pin three things:
- Insert, add-after and new all end up with the flag true.
- A copied instance keeps whatever value it carried.
- A loaded instance keeps whatever value it carried.